An auxiliary's enabled state does not follow the digital output configuration. An aux should count as enabled exactly when some digital output on any CM is set up as its aux event. This has to hold both after the configuration is loaded and after the user saves digital output settings, so aux status is never stale or wrong.

Today m_AuxConfig[aux].enabled is set independently of m_nDigOutConfig, the table of four CMs with 40 outputs each. Nothing recomputes it when outputs are read from the binary config or edited in the DO screen. I'll add a public method beside the circ-demand derivation that works the same way. It clears each aux's enabled flag first, then scans every CM and output. It sets the flag when the type field ((value >> 24) & 0x7F) equals DO_TYPE_CODE.AUX_EVENT and the output's bit for that aux is set. Aux 1–8 use bits 16–23 and aux 9–16 use bits 8–15. Clearing first matters: an aux whose output is reassigned must turn off.

I call it right after the loader reads m_nDigOutConfig, and in the DO config save path after SaveDOConfig. Callers of other routes that change outputs still need a look. A test should check the mapping for aux 0, 7, 8 and 15, outputs with a non-aux type but the same bits set, and the flag clearing again after reassignment.